The chat tests break when the chat panel shows system notices alongside player messages. A notice has no sender, but the line-reading helper still counts it, so expected line counts are wrong. The block test also clicks whichever message comes first, which may be a notice and not Bert's line. The tests should look only at player messages.

ChatLines() gathers every active ChatMsg under "ChatPanel(Clone)/ScrollView" and joins the header text and message text. A notice carries an empty LabelHeader, so it shows up as an entry with a leading space. Any RunUntil that waits on ChatLines().Length, such as waiting for exactly 1 after Bert says "hi", then never matches or matches at the wrong moment. I could filter on some flag or component type that marks a notice, but I'm not sure one exists. An empty header is the one difference I can see from here, so I'll skip entries whose LabelHeader.text has length 0 and add a short comment saying why.

The block test has the same problem. GetComponentInChildren<ChatMsg> returns the first message, and that could be a notice, so the click would open the wrong thing or nothing. I'll search the array from GetComponentsInChildren for the message whose header is exactly "[Bert]" and click that one. The test should then still require ChatLines().Length == 1 after Bert's first message, and the click must land on Bert's line before ClickExplore("Block").